The PDF export code is cluttered with redundant casts. Almost every string.Format, Write and AppendFormat call boxes each argument with an explicit (object), and numbers are cast to double before being passed to FormatNumber. The annotation, text annotation, outline and bookmark writers all follow this pattern, which makes the already long formatting lines hard to read and review. Please remove the redundant casts across these writers so the code reads naturally. The PDF output must stay exactly the same: same numbers, same colours, same object references, same structure.

The MarkupAnnotation writer builds its PDF dictionaries from format strings: the Rect and L arrays, IC and C colours, CA opacity, the DA and DS free-text strings, RD, the Popup and AP references, the popup rectangle, the BS thickness object, and the appearance stream's Matrix, Resources and BBox. Each format argument is wrapped in (object), and each float handed to FormatNumber is first cast to double. Neither cast does anything. C# boxes arguments into a params object[] on its own, and float widens to double implicitly. The casts only make lines longer, and it is hard to see which expression ends up in which placeholder.

So I am removing them and leaving the format strings, the argument order and the logic alone. I am not restructuring anything while I am in here. The object-number arithmetic matters most: the BS, Popup and AP offsets depend on writeReferences (+4/+3, +2/+1, +3/+2), and the comments explain those offsets. That arithmetic stays exactly as it is, and so does the popup placement using Bounds.Top - 92.25f and pageBounds.Bottom - 120f.

Some of the casts do more than box, so I need to check each of those before dropping it. `(double) this.Data.Opacity != 100.0` becomes `this.Data.Opacity != 100.0`. The float is still promoted to double for the comparison, so the result does not change. For the ExtGState alpha, `(float) this.Data.FillOpacity / 100f` becomes `this.Data.FillOpacity / 100f`. If FillOpacity is an integer type, dividing by a float literal is already floating-point division, so the value is the same. `fontSize.ToString("F01", (IFormatProvider) CultureInfo.InvariantCulture)` still binds to the ToString(string, IFormatProvider) overload without the cast. The glyph hex ternary already yields a string in both branches, so boxing it was pointless.

One thing still needs a look before I trust the FormatNumber changes. With the double casts gone, C# may pick a different overload. If the writer has only a double version, nothing changes. If it has a float overload, or a generic or object one, calls on float values such as Bounds, PointF coordinates, fontSize and LineWidth would now bind there and could format differently. I'll check the writer's overloads. If a float overload exists, I'll confirm it produces the same text, or keep those particular casts. The same check applies to FormatColor, FormatReference and FormatColorOperator, although their arguments do not change type.

The same cleanup belongs in the sibling writers so the style stays consistent. That covers TextAnnotation's Rect and C entries, Outline's /First and /Last references, Bookmark's /Dest, and probably other writers in the project. Outline needs particular care because its dedup key comes from string.Format over PageIndex, Title, Level and the rounded Top/4. Removing the boxing must not change that key, or bookmarks whose tops collapse into one entry today (100 and 101) would stop collapsing. Boxing does not alter how int or double values print, so the key should stay identical, but this is exactly the behaviour a test should cover.

For tests, I want the exported PDF to be byte-identical before and after the change. The volatile fields need masking first: NM is a fresh GUID on every export, and CreationDate and M depend on the clock and the time zone. The fixtures should include each annotation kind: line, square, free text with and without a font, and opacity both at 100 and below it. They should also use line widths above 1 and at 1, so the BS object and the shifted references are exercised with and without the references array. Finally, a test should check that Outline's FindByKey still finds bookmarks whose tops round to the same key.